The troop test has a tail end that checks the wave-45 arena and its gladiators. That check has nothing to do with troops. The arena's end-of-wave behaviour, including the hero upgrading the arena, should be tested with the other wave tests. That way each test covers one concern and a failure points to the right place.

The troop test buys farmers and healers and checks the coin total. After that, it sets waveId to 45 and calls game.arena.SetArena(0, true). It then ends the wave by hand: betweenWaves false, enemyCnt 1, then DestroyEnemy. It waits 6 and asserts that one gladiator exists. That tail is wave and arena behaviour packed into a troop test. The way it ends a wave by setting fields directly is something several wave tests need, for example the winter cutscene after wave 59. So that sequence belongs in a shared helper in the wave tests, not inline here.

I am cutting the arena block from this test and keeping the coin assertion as its end. The wave tests get a dedicated arena test. It checks for a single gladiator after wave 45 and arena level 1. It then checks that pressing E at the arena raises the level to 2, and that the next wave end brings the gladiators to 3. That covers more than this test did, so no coverage is lost.